KML placemarks never get an elevation after import. KML stores altitude as the optional third value of a placemark's Point coordinates ("lon,lat,alt"). The importer takes longitude and latitude from there but ignores the altitude, so every KML waypoint comes in with no elevation even when the file has one. Waypoints imported from KML should carry their altitude. Separately, streams opened while reading .kml entries inside archives and while loading the bundled sample GPX are never closed, and they should be.

In the KML placemark reader, longStr and latStr come from splitting the Point's coordinates text on commas and taking indexes 0 and 1. elevStr, though, is read from an "altitude" child of the Placemark itself. Standard KML puts no element by that name there, so elevStr is almost always null. The fix is to take the altitude from the same coordinates string, as its optional third part. I use ElementAtOrDefault(2) so that "lon,lat" with no altitude still gives null rather than throwing. Plain indexing, as the lon and lat lines do, would throw, and the caller's catch would then drop the whole placemark. If the string has no comma at all, indexing [1] still throws, and that placemark is still skipped as before. I also update the comment to name the altitude part. The test helper's Placemark now writes "100" as the altitude instead of "0", so a test can check that a nonzero elevation survives the import. Its Wpt helper now adds an ele element, which probably lets GPX and KML imports be compared on elevation.

In the archive path, each KML entry is passed to ParseKmlFileFromStream as a bare entry.Open(), and nothing ever disposes that stream. The embedded sample GPX stream from GetManifestResourceStream is leaked the same way. I wrap both in using blocks. That assumes the parse methods read the stream fully before they return and do not keep it. The lazy ReadXmlElements helper makes that worth a check, because if any parse result were enumerated after the call returned, the stream would already be closed.

Tests should pin down three things: a KML placemark with "lon,lat,100" imports with an elevation of 100, one with only "lon,lat" imports with no elevation and no error, and several .kml entries in one archive all parse.